When a view is detached after its Document property has changed or been cleared, the detach notification goes to the wrong document's state, or to none. The original document can then keep a stale reference to the view. Detach must always notify the document the view was attached to.

Today AttachView calls AttachView(this) on this.Document.EMDocument, cast to IDocumentViewState. The detach path later calls DetachView on whatever this.Document is at that moment, and only if it and its EMDocument are non-null. If the view's Document is reassigned or set to null between attach and detach, the first document never hears about the detach. Its view state probably goes on holding this view, and a different document may receive an unmatched DetachView.

I'll keep the document in a field the moment AttachView succeeds and use that field on detach, clearing it first so a second detach does nothing. The document's EMDocument is still checked for null at detach time, because it may have gone away on its own. A test should attach a view, swap or clear Document, then detach, and check that the original document's view state gets exactly one DetachView. It should also check that a repeated detach sends nothing.